In OutputChannelViewModel, the private field that backs the output limiters view model is misspelled "_outputLimtersVM", with a letter missing. The name should read correctly so the code is easier to search, read and maintain. Nothing about behaviour should change.

The class keeps a private OutputLimitersViewModel in a field named _outputLimtersVM. It is created with new() at declaration and exposed through the public OutputLimitersVM property. The getter returns the field, and the setter goes through RaiseAndSetIfChanged. The typo makes the field hard to find when searching for "Limiters", and it doesn't match the property name. The fix is to rename it to _outputLimitersVM and update the getter and setter to match.

The field is private, so bindings and other classes only see the public OutputLimitersVM property, which keeps its name. RaiseAndSetIfChanged probably takes the property name from the caller, not from the field, so change notifications should be unaffected. I still need to search the rest of the class for any other use of the old field name. There's no behaviour change to test, so building the project is the real check.